This expression node's doParse still picks its branch from the SwitchMap.expressionTypes ordinal table. Other files are changing so that this lookup comes from a different shared table. The node must keep dispatching through the table the rest of the project uses, so that branch selection stays consistent and the code still builds.

Right now doParse records plocation on the node with base.setLocation, then switches on SwitchMap.expressionTypes[expressionType.ordinal()]. The case labels, such as 23, are positions taken from that map, not EExpressionType ordinals. Any value without a matching label does nothing, and its children are not walked. The ordinal-to-label table is moving to hd.fbx, whose name is unclear. Since other files change alongside this one, SwitchMap.expressionTypes is probably going away or being replaced, so this reference has to follow it. I keep every case label as it is and only swap the array that is indexed. Renumbering the labels or switching directly on the enum would be a much larger rewrite and risks changing which branch runs.

The main risk is that hd.fbx might not assign the same label to each ordinal as SwitchMap.expressionTypes did. It still needs a look to confirm that the two tables agree entry for entry, or the node would quietly take the wrong branch or skip its children. I also update the two comments that name the map, including the one on getExpressionType. A test should parse expressions of several types, including the one mapped to 23, and check that the child nodes are still visited and linked with the same location.